When restoring a backup taken from a named SQL Server instance, the default restore destination names only the host. That host name means its default instance, so the restore is offered to the wrong instance. The default destination should be the backup's own instance on its host, and just the host for the default instance.

`GetSelectedDefaultRestoreSourceNames` fills `strSql` with the backup's instance. It takes `strHost` from the data set and lets `GetHostNamesBySmSqlDataSetInstances` adjust it. It then sets `strServer` to that bare host and returns whether `strServer` is non-empty. For a named instance this loses the instance part, so callers treat the host's default instance as the restore target. The fix is to combine host and instance with the existing `SmSqlSrvName.BuildFullName(strHost, strSql, out strServer)` rather than concatenating by hand. I expect it already handles the default instance by yielding just the host, but that is worth confirming. The success check moves to `strHost`, because a full name built from an empty host might still come out non-empty.

This goes together with the other server nodes of one host now reconnecting the shared service connection to their own instance before listing or configuring. Otherwise a named-instance target would still read another instance's data. A test should pin that a named-instance backup defaults to "HOST\INST" and a default-instance backup defaults to "HOST".